Several game scripts carry redundant code noise: multiplying by one, casts the compiler already performs implicitly, appending empty strings, and temporaries or re-assignments that add nothing. It makes the code harder to read. The cleanup should leave gameplay, scoring and leaderboard behaviour exactly as they are.

In Smi_Control, while the local scale's x is above 1, the scale is lerped toward Vector3.one * 1, and multiplying by 1 is a no-op. The movement direction is built by subtracting tran.position from pos_move and explicitly casting the result to Vector2. pos_move is probably a Vector3, since Player_Control assigns it transform.position plus a Vector3. Vector3 already converts implicitly to Vector2 and drops z the same way, so the cast is redundant. I keep the per-axis clamp to ±1, mspeed and the fixedDeltaTime step as they are, and I leave the gravityScale early return alone.

The same kind of tidying applies elsewhere. I drop the "as BoxCollider2D" after GetComponent, the (GameObject) cast on Instantiate, the (float) cast on the leaderboard score, the + "" on names, the 0 + in the radius math, and the duplicate count reset and temporaries in Table. Nothing should behave differently. A quick check should confirm that the children still converge at the same speed, the scale still settles toward 1, and the score tables still sort and display the same way.